In the rebuilt Main scene, tests drive game actions by tapping a manager directly ("tap LevelManager TravelToMainGame"), so an action can run even when no button for it exists or is shown. The scene's buttons should be wired to their handlers the way the scene file wires them. Tests should then tap the real buttons, so they only pass when the game actually offers that button.

The scene builder's entry method calls a series of partial parts (World, Economy, Events, Services and others), and the core UI section creates the persistent menu buttons: the swap, travel and achievements expandables, but no button for going back to the main road. Because of that, the world tests call TravelToMainGame, PressTravelTab and ShowCoreUI straight on their scripts. Those calls skip the question of whether the player can actually press anything. I want one place that wires every button's click, so I am adding a Buttons partial, declaring it next to the others and calling it last. It has to run last because it refers to objects the earlier parts make. Wiring each part's buttons inside its own partial is the other option the structure suggests, but a single list is easier to check against the scene file.

For the persistent back-to-road button, I create core.mainButton as an Image under persistantMenuButtons, ahead of the swap button, so the wiring has a target. The tests should then tap "mainButton TravelToMainGame" and "travelButton PressTravelTab", and close the event news by tapping newsCloseButton. A test should also confirm that a locked location's travel button still reports that it is not interactable.